The stage-flow test calls Game.stageStart with a bare 0 as the difficulty. Nothing in the call says which difficulty that is, and the test breaks quietly if the numbering ever changes. The call should name the intended difficulty (easy) explicitly, so the test states what it exercises.

The test picks GameControl.SelectedMusicCode, checks that it matches the first entry in SelectMusicControl.DisplayList, and then starts the stage through com.quaretra.project.client.command.Game.stageStart with a literal 0 as the last argument. It waits for the callback with PlayerLoop.RunUntil and then calls stageComplete. That 0 only makes sense to someone who already knows that 0 maps to the easiest difficulty in the client's Difficult type. If the enum's values get reordered or renumbered, the test keeps compiling but runs a different difficulty.

I will pass Difficult.EASY and cast it to short, because stageStart takes a short there. I am not changing the method's signature, since other callers probably depend on it. This needs a using for com.quaretra.project.client.model.type. I still need to check that EASY's underlying value is really 0, so the test behaves the same as before. The existing assertions stay as they are: the callback fires within the RunUntil limit and the stage completes.